The UserList control and its sibling controls still build against the old framework layout. The template base class, security helpers and scripting helpers have moved to new namespaces. UserList has to compile and behave as before against the reorganised libraries, like the other controls that are being brought over.

UserList derives from Meta.Web.Controls.BaseTemplateControl and imports Meta.Web.Scripting. Both belong to the old layout. The framework now keeps the template base class under Meta.Controls, user and role types under Meta.Passport, URL helpers under Meta, and the UI helpers under Meta.Web.UI. So I re-point the base class to Meta.Controls.BaseTemplateControl and swap the Scripting import for Meta.Web.UI. I also add using directives for Meta, Meta.Passport and Meta.Controls. I keep the old Meta.Web, Meta.Web.Security, Meta.Web.Common and Meta.Web.Controls imports so anything still living there keeps resolving.

Importing Meta next to Meta.Web.Common probably makes SiteMap ambiguous. I pin it with a using alias to Meta.Web.Common.SiteMap, as the sibling controls do. The body probably still needs a look for renamed calls, such as role or user lookups that moved to Meta.Passport, and permission enum values like those renamed elsewhere. The main check is that the project builds and the user grid still binds and pages.